Machines throw null reference exceptions whenever one of their optional collaborators is missing. This happens in three places: the power-level status notification, the failure check that looks at technical status, and the steam-effect update that checks grid power. A machine placed without a notifications system, maintenance controller or power manager should keep working and simply skip that behaviour. Separately, the failure check driven by technical status ignores the fail-chance modifier passed to it, so callers cannot make that failure more or less likely.

The method that shows power-level notifications returns early when MinPowerConsumption is at most zero or when the status has no entry in _powerLevelStatusNotifications. It never checks _notificationsSystem before using it, and its own comment admits this. In one of the fail-check methods, the technical-status branch reads _maintenanceController.TechnicalStatus unguarded, and the comment notes that this differs from CheckIfShouldFailDueToTechnicalStatus. The steam update reads _powerManager.CurrentPowerAmount directly. That update is forced from CustomAwake, so a missing power manager could probably throw as early as initialisation.

I want each collaborator treated as optional, with the matching behaviour skipped when it is absent. For notifications that means returning before the lookup. For the technical-status branch I put the null test into the same condition, so a missing controller counts as "should not fail for this reason" and the later checks still run. A whole-method early return would wrongly skip them. For steam, a missing power manager should not zero the intensity. I only guard the power read and let the normal intensity update run. Each rewritten comment should describe the new behaviour rather than the old hazard. In the other technical-status check, CheckIfShouldFail is called without failChanceModifier, so the caller's modifier is dropped. I pass it through. The other checks in that method probably already pass it, but that still needs a look.

Tests should run each path with the relevant field null and assert that nothing throws. With no maintenance controller, the fail check must still reach and report the other failure reasons. With no power manager, steam intensity should follow the requested value rather than drop to zero. A last test should check that a non-default failChanceModifier changes how likely a technical-status failure is.